When a sale is edited and its total changes, only one of the approval records tied to that sale gets the new total price. Any other approval rows for the same sale keep a stale total. Every approval linked to the sale should show the current total so approvers see the right amount.

The code currently queries SalesApprovalsRepository for approvals whose eDM_Sales_ID, trimmed, matches sal_id, and takes FirstOrDefault. If a row exists, it sets that row's TotalPrice to the sum of EXTDCOST across Sale.SaleLines plus total_price. A sale can evidently have several approval rows, probably one per approver or approval level. Those extra rows are never touched, so their TotalPrice drifts from the sale's real total.

I'll iterate over the whole query result, materialized with ToList, and assign the same TotalPrice to each row. Looping also covers the empty case without a separate null check. The computed value is the same for every row, but I'll keep it inside the loop for clarity, since it's cheap. Saving happens later through the unit of work, which probably persists every modified entity, though that still needs a look. A test should create a sale with two or more approvals, edit the lines, and check that every approval gets the new total.